In gods move mode, orbiting with the middle mouse button goes wrong when the camera is a child head offset above the body instead of sitting on the body itself. The orbit should move the head, and the body should stay exactly at its offset beneath it.

The existing orbit tests run with the camera on the god transform itself, so pivot and viewpoint coincide. When RotateTransformTarget points at a separate head, the orbit is probably worked out from the body's own position, or the head is moved on its own. Either way the head and the body drift apart, or the view orbits around the wrong point. What should hold is simple: the orbit acts on the rotate target's position, and the body is then placed at that new position minus the head's offset. I would rather move the body to match than write the head's world position directly, because writing the child would break its local offset under the parent.

I'll pin this with a test. The head sits at local (0, 2, 0) with a 45° pitch under a body at (0, 8, 0), using the same cursorDistRotateRatio as the plain case. First, holding the middle button with no mouse movement must leave the body at (0, 8, 0). Then, after the cursor shift and a Mouse X of 1, the head should land at (-10, 10, 10) and the body at (-10, 8, 10), which keeps the 2-unit gap. The body stays unturned here, so for now the offset is the same in local and world space.